WFS layers sometimes fail when loaded, and tiles may break when used off the UI thread. The server response is not parsed from its start after the encoding check. The shared empty map tile cannot be used safely across the tile loader's threads and the UI thread. Both should work reliably.

Before building the StreamReader, the WFS parsing code calls GeodeWPF.Utils.XmlUtils.GetEncoding on serverResponse. That detection reads from the stream and leaves its position wherever it stopped. The reader then starts mid-document, so the XmlReader probably sees truncated or malformed input. The simplest fix is to set serverResponse.Position back to 0 after detection. This assumes the stream is seekable, and that probably holds wherever GetEncoding already inspects it. It is still worth checking the callers to confirm. Making GetEncoding restore the position itself is another option, but other callers would need a look first.

EmptyMapTile is a static BitmapSource made with BitmapSource.Create, and it is not frozen. A non-frozen DispatcherObject has thread affinity, so handing it between loader threads and the UI thread can throw. Wrapping it with GetAsFrozen and casting back to BitmapSource fixes this. The WCS tile source's EmptyMapTile and FilledTile get the same treatment. A test should parse a response whose encoding must be detected, and use the empty tile from a worker thread.